The Lime test view, which has buttons for ignition on/off, ignition V2, start, start V2 and stop, still sends its commands in the old vocabulary. It uses Commands.IgnitionOn, IgnitionV2, Start and StartV2 with Start/Stop modes and imports the old DeviceCommands namespace. Those names no longer match how commands are now defined and sent elsewhere in the UI. The view should send the Lime test ignition and start commands, including the second variants, in the current command model, so the test buttons keep working with the reworked command handling.

At present each button handler in this view builds a CommandModel from Commands.IgnitionOn, IgnitionV2, Start or StartV2 with CommandModes.Start or CommandModes.Stop. It passes that to device?.DeviceCommands.SendCommand, then ticks the matching radio button where there is one and calls Save(). The file imports PumpControl.Commands.DeviceCommands as a namespace. Elsewhere, DeviceCommands is now a class whose nested Commands and CommandModes are brought in through a static using. Modes are now Set, Clear and SetAndRelease rather than Start/Stop or ActiveAndWaitingState. So this view has to follow the same pattern.

I switch the import to a static using of PumpControl.Commands.DeviceCommands and map each action onto the dedicated Lime test commands. Ignition maps to LimeTestIgnition and ignition V2 to LimeTestIgnition2. Start maps to LimeTestStart and start V2 to LimeTestStart2, each sent with CommandModes.Set. The off and stop buttons send LimeTestIgnition and LimeTestStart with CommandModes.Clear, as they did with the base commands before. I could reuse generic engine commands instead, but this view is specifically the Lime test panel, and separate test commands keep it from colliding with normal pump control. The radio-button updates and Save() calls stay exactly as they are.

I still need to check how the command queue treats these test commands. The tests show that without control only TakeControl and valve commands pass the queue, so a Lime test command sent before taking control may simply be dropped. I also need to confirm that the Lime link translates the new enum values. A test should pin down that each button enqueues the expected command and mode, and that Clear follows Set for the same command.